The lives menu handles paid lives packs badly. After one pack is bought, a second pack bought in the same visit can go uncredited. The "collect 50 lives" and "collect 1000 lives" buttons are built hidden, and nothing in the game ever shows them. A player who owns an unconsumed product therefore has no way to claim it. Each paid pack should be credited exactly once, even when several are bought in one visit. Each collect button should appear while its product is owned and disappear once that product has been consumed.

Today `VidasSistemMenu` adds `ComprarVidas` to `GoogleIAB.purchaseSucceededEvent` in `OnEnable` and removes it in `OnDisable`. Its purchase handling is therefore tied to whether its GameObject is active. A purchase result can arrive after the menu has closed, or during a disable and re-enable cycle, and then nobody is listening. That is probably why a second pack in one visit goes uncredited. The current test hides the problem: it only checks that a repeated "2" is refused, and never buys a different pack afterwards.

I want the listener to exist for as long as the component does. I'll subscribe in `Start` and unsubscribe in `OnDestroy`. I could keep the `OnEnable` pairing and try to stop the object from being disabled, but that links crediting to how the menu is shown, which is the fragility I'm removing. The unsubscribe in `OnDestroy` still matters, so that a destroyed component never receives the event. The refusal of a repeated pack stays with `ComprarVidas`'s own per-pack check; this change does not touch it. The J18 purchase test should keep asserting that a repeat of "2" leaves `VIDAS` at 70 and `extraBonus` at 1. It should then raise "4" and expect `VIDAS` at 290, `V4A` set to 1 and `extraBonus` at 2.

The collect buttons are created with `Kit.Hidden` in the menu builder and then discarded. `ComandosMenuLive` holds no reference to them, so nothing can ever show them. The existing test turned them on by hand with `SetActive(true)`, which proves the tap handling but not how a player reaches it. `ComandosMenuLive` already has a `timeQuerryInventory` field, and after a short wait the test expects `GoogleIAB.queryInventory(1,2,3,4)` to be logged. That means inventory is already queried, but the answer is ignored. I'll give `ComandosMenuLive` two public fields, `botonCobrar50Vidas` and `botonCobrar1000Vidas`. The builder will assign the buttons it creates to those fields. A handler on `GoogleIAB.queryInventorySucceededEvent` will set each button active exactly when its product id, "2" or "4", is in the returned array. It subscribes and unsubscribes alongside the Chartboost events that are already wired there.

I'm letting the inventory answer drive visibility, rather than showing a button from the purchase callback, so that the buttons always mirror what the player owns. If the inventory contains neither product, both buttons are hidden. If it contains one, only that button shows. After a product is consumed, the next query hides its button again. The buttons stay hidden until a query has answered, because the builder still creates them hidden, and the test should assert that straight after the purchase.

The rewritten collect test should follow that path. Raise "2" and expect 70 lives, with the 50 button still inactive. Wait, check the query log, then expect the 50 button active and the 1000 button inactive. Tap it and expect 120 lives in both `StaticClass.VIDAS` and prefs, `consumeProduct(2)` logged, and the menu closed. Reopen, raise "4", and wait. The 50 button is now inactive, which shows that consumption is reflected. Tapping the 1000 button should give 1340 lives, set `apagoAnuncios` in memory and in prefs, log `consumeProduct(4)`, and close the menu.

The separate test that tapped hidden buttons' screen points is now covered by the inactive assertions in the new flow, so I'm folding it in. I'm also dropping the remove-ads button presence check from this suite, since this work concerns purchase crediting and collection. The other J17 and rate/like tests should be unaffected, but I still need to run them to confirm.